The line-breaking loop in Zenvono.QG uses the local names iVar and iVar2, which say nothing about their purpose. This makes the wrapping logic hard to follow and easy to break. Please rename these locals so each name states its role. The wrapping behaviour must stay exactly as it is.

This is a pure readability rename. The loop walks the characters of strNewVal and keeps an index in iPos. A break is due whenever iPos equals maxCharLine times iVar, and iVar is incremented after each break, so iVar is really the number of the break being looked for. I'll call it iBreakNo. Inside the backward search, iVar2 holds the result of IndexOf(" ", iVal, 1), so it is either the position of a space at iVal or -1. iSpacePos fits that. I'm not changing the redundant assignment of 0 before the IndexOf call, because this change is only about naming.

Both variables are locals, so nothing outside this method should need updating. It is still worth a quick search to make sure neither name appears anywhere else in the method. The branching, the comparisons and the iPos updates all stay the same. The existing comment about a 150-character string at size 10 being checked at indexes 70 and 140 still describes the loop correctly. A test should confirm that wrapped output is byte-for-byte unchanged for strings under, at and over the limit, and for a long word with no nearby space.